The weapon shop test fixture defines its tab click helper under the very generic global name `Tab`. This invites a clash with any other type of that name as more fixtures and tests are added. The helper should get a distinct, weapon-specific name, and shop tab clicks should behave exactly as before.

Today `WeaponShopPanels` builds the toggle manager with four children named "Tab1" to "Tab4". It puts a `Tab` component on each, points its `toggle` at the `WeaponToggleManage`, and wires a "Btn" button to `Tab.Click`, which calls `WeaponSpriteShow(gameObject)`. `Tab` lives at global scope in test code, so any other fixture or game script that declares a `Tab` probably causes an ambiguity or duplicate-definition error. New fixtures for the weapon scenes are arriving, so the risk grows. I want a name tied to what the helper does, so I'm renaming it `WeaponTab`.

I could nest it inside the static class or put it in a namespace, but a plain rename is the smallest change and keeps the `AddComponent<T>` call simple. The child GameObject names "Tab"+i must stay as they are. The comment says the tab object is named 1-4 and passed as the argument, so only the component type changes. I still need to check for other references to `Tab` in the test project. The existing shop tests that click the tabs should still pass, and the project must compile cleanly next to the new weapon tests.